Two of our site tests still go behind the site's back. The deletion and migration tests store a member's message by writing SQL that copies what newmsg.aspx sends, so they no longer check that a message posted through the site is what deletion and migration act on. The election-day test edits the web.config in the source tree, which is probably not the one the test server reads. I want these tests to post messages through the site as a member would. I also want them to change the settings of the site copy the test run actually serves.

Right now a private static Post helper in this test file inserts a row into the _msgboard table with status 0 and getdate() for both times. It then reads back the newest msgid for that postuid. That is a second copy of newmsg.aspx's SQL, and it can drift from the page without any test noticing. The user-deletion test calls it and ignores the result. The migration test keeps the returned msgid for its later checks. Another test file needs the same thing: post a message and get its msgid back. So I want one shared way for a member client to post through the site and return the new id, not a helper private to each file. I'll drop Post here and call the member's own posting method in both tests. It has to return the msgid just as Post did. It also has to store the member's UserId as postuid, because the deletion test asserts that no _msgboard rows remain for that postuid.

The election settings class finds web.config by walking up from AppDomain.CurrentDomain.BaseDirectory until it finds site.conf. It then goes into 001_VELNORIAWeb/src. The test run serves a copy of the site under run-test/site, so editing the source file probably never reaches the running server, and it touches the working tree as well. SiteClient already knows the project Root. A single shared path for the served copy should answer both this lookup and the images folder, so there is no second walk-up loop to maintain. The note about reading settings before the first request still holds, and the config path must be set in that same place.

The tests should show three things. A message posted through the site is removed when a moderator deletes its author. It ends up with the target user after migration. And changing electionday affects the site that actually answers the requests.